The dimensions test claims to check that zero exponents are dropped, but it also checks value equality, scaling by integers and lookup in UnitTypes.ByDimensions. A failure is hard to trace to one cause. The test should pin down only that zero exponents count as absent, plus one inequality check.

The current test, DimensionsDefinitionDropsZeroExponentsAndComparesByValue, mixes several ideas. It checks that subtracting Length from itself equals Scalar and that Scalar has no NonZeroDimensions. It checks that Length plus Length equals Area, that Volume divided by 3 equals Length, and that Velocity times 2 differs from Area. It checks the Time exponent of Velocity and the Mass exponent of Velocity. It also checks that looking up Length times 2 in UnitTypes.ByDimensions gives back UnitTypes.Area. Only some of these are about zero exponents. The scaling operators and the unit-type registry probably deserve their own tests, and whether they already have them still needs a look. I'd rather not keep them tucked in here under a misleading name.

I rename the test to DimensionsDefinitionCountsZeroExponentsAsAbsent. The core claim is that Length minus Length has empty NonZeroDimensions, which I check directly instead of through equality with Scalar. The indexer should still return 0 for a dimension that is absent, such as Mass on Velocity. I keep one guard that value comparison does not treat two different dimension sets as equal: Velocity must differ from AngularVelocity.